When a new conductor is added in the conductor catalogue editor and a tense-limiting condition is set to be entered as a percentage, the percentage typed for the new conductor is saved to the database as it is. It is not converted to daN the way edited existing conductors are. Reopening the catalogue then shows a wrong value, and calculations read a percentage where they expect daN. The percentage of a newly added conductor should be stored in daN like any other, so that it round-trips correctly when the catalogue is reopened.

In GuardarConductoresEnVAEnSGBD, for every condition whose limTenseSegunZona entry is in percentage mode, the code walks rows by position. It pairs conductoresVA (the editable DSConductores table) with conductoresSGDB (the DTConductoresOriginal snapshot), and the loop bound is the snapshot's Count. For each non-deleted row it compares the snapshot value, converted to a rounded percentage with DaNaPorcentaje against the rope's field 8, with the grid value. If they differ, it converts the grid percentage to daN with PorcentajeaDan. If not, it restores the original daN. Rows added in the grid sit past the end of the snapshot, so the loop never reaches them and their percentage goes to the database unconverted. That is the bug.

The fix is to run the loop over conductoresVA.Count instead. For any row index at or past conductoresSGDB.Count there is no earlier value to compare against, so it has to be treated as modified and converted. I guard the comparison with a short-circuiting OrElse on fila >= conductoresSGDB.Count, so the snapshot is never indexed out of range. I don't try to match rows by key. The existing comment already relies on positional pairing, since deleted rows stay in Rows until accepted, and I keep that assumption. The added rows come after the snapshot rows, so the positions of the originals are unchanged. I also extend the opening comment to say so.

Edge cases: a row that was added and then deleted has RowState Detached rather than Deleted, so it probably drops out of Rows entirely. A row deleted among the originals is still skipped by the RowState check before any read. The Else branch, which restores from the snapshot, can only be reached when fila is within the snapshot's range, so it stays valid. The daN branch further down, which catches DeletedRowInaccessibleException, still needs a look to check whether it too only iterates the snapshot. The present fix addresses the percentage path only.

A test should set zone A condition 1 to percentage mode and add a conductor with a percentage value, say 33 with a rupture load of 8450. It should then save, reopen the editor and confirm the grid shows 33 again, while the stored table value is the daN equivalent (2788.5). Existing-conductor behaviour should stay as it is.